Asking for a child object under a key that holds an explicit JSON null throws instead of giving back a usable empty object. That case should behave like a missing key: store a fresh empty object and return it. The camel-casing example in the parsing comment is also wrong.

The helper, probably the one the tests call as GetObject, checks whether `jsonObject[key]?.AsObject()` is null. That check is true both when the key is absent and when it is present with a null value. In both cases it then calls `jsonObject.Add(key, new JsonObject())`. `JsonObject.Add` rejects a key that already exists, so the null-valued case throws instead of filling the slot. Assigning through the indexer (`jsonObject[key] = new JsonObject()`) fixes both cases at once: it adds a missing key and replaces a null one. An extra ContainsKey branch or Remove-then-Add would do the same job with more code. An existing object is still left untouched, and the method still returns the instance stored in the parent, so changes made to it show up there.

A test should pin down three things. An absent key gets an empty object. A key holding `null` (for example `{"child":null}`) gets an empty object without throwing, and writes to it appear in the parent. An existing child keeps its contents. Separately, the comment above `ToCamelCase` shows `{"A":{"BC":1}}` becoming `"bC"`. The camel-case naming policy lowercases a leading run of capitals, so "BC" becomes "bc", and the comment should say so.